The measure and table formatting code carries casts that do nothing. Row counts are already integers, yet they are cast to int. Measure and calculated-partition expressions are already strings, yet they are cast to String. The same kind of clutter, along with unused locals, shows up elsewhere in the application. It makes the code harder to read and raises analyzer warnings. The goal is to remove this noise so the formatting routines read cleanly. Behaviour must not change: the progress totals and the text put into the expression boxes stay exactly as they are.

In the format-all routines, `totalNumFormatted` is built from `Rows.Count + 1`. For measures the rows come from the `DataTable` behind `dgvMeasures`, and for tables they come from `Shared_Objects.dtTables`. Each count is wrapped in an `(int)` cast even though `DataRowCollection.Count` is already an int. After formatting, the code writes `txtMeasureExpression.Text` from `Measures[name].Expression`. It writes `txtTableExpression.Text` from the `Expression` of a `CalculatedPartitionSource`. Both results are wrapped in `(String)`, but those properties are already strings.

The fix is to drop these casts. I am not touching the lookups, the conditions or the arithmetic. That means the progress total stays at row count plus one. The code still checks that the table has at least one partition and that the first partition's source type is `Calculated`. Lookups for a table or measure that no longer exists still throw, as the existing comment says. The cast on `dgvMeasures.DataSource` to `DataTable` stays, because it does a real conversion from object.

The same cleanup runs across other files. Redundant `ToString()` and `(string)` casts go away where the values are already strings. Unused `usedCols` and `description` locals are removed, and so are temporaries that are only passed straight through. In one place a `ref` is dropped from a parameter. That last one needs a look at the method body, to confirm it never reassigns the parameter and so callers see nothing different. Since behaviour should be identical, tests only need to check that the progress total and the expression text after formatting match the current results. That means checking the calculated-table branch and the skipped non-calculated tables.